The routine that answers Mono's managed file dialog during tests is a private helper inside one test class. A new suite of tests for the main window's camera, display and device controls also needs to drive Save and Open dialogs. Copying the same reflection-heavy code into each class would leave two copies of a fragile routine. That routine depends on private Mono fields and a threading workaround for the X11 driver. The dialog-answering code should live once, in the shared UI test helpers, so that any test class can answer a file dialog the way a user would.

Today the sequence test class has a private static AnswerFileDialog. It polls Application.OpenForms for up to 200 steps of 50 ms, looking for a visible instance of CommonDialog's nested DialogForm. It then reads the owner dialog, the fileNameComboBox, the openSaveButton and mwfFileView through reflection. Inside form.Invoke it calls the file view's ChangeDirectory, sets the name and clicks OK. Afterwards it waits until the form is disposed or hidden. It deliberately sleeps rather than pumps, because the comment says Mono's X11 driver crashes when two threads paint at once. It relies on an Any binding-flags constant defined in the same class.

The new controls test class, which already uses Ui.Find, Ui.PumpUntil and Ui.TempFolder, will probably need the same behaviour for its own dialogs. Duplicating the routine is the obvious shortcut, but every private field name it touches could drift with Mono. I would rather fix it in one place. So I move it verbatim into the shared Ui helper as a public static method. Ui gets its own Any constant of Instance | NonPublic, so the moved code compiles unchanged. The call sites here become Ui.AnswerFileDialog(file), for both the Save and the Load of two.seq.

I keep the body identical on purpose. The sleep-only waiting, the 200×50 ms limits, and the "no file dialog" assertion message are tuned to the Mono threading issue, and a refactor is not the moment to change them. This class may still use Any, BindingFlags, Thread and similar elsewhere. Its own Any constant and the using directives still need a look before anything is dropped, so I leave them alone.

Testing here is behavioural. The existing sequence round-trip test must still pass through the shared helper: the saved file must reach 152 bytes, and the load must re-check Activate_checkBox3 and restore "5.00" in Exp_textBox1. That shows the move changed nothing. The new controls tests that open dialogs then exercise the same helper from a second class.